Several dictionary behaviours in the collections library are wrong. The StringKeyDictionary copy constructor does not apply the class's own key handling to the copied entries. Removing a key/value pair through the ICollection interface removes the key even when the stored value differs. Checking whether a value is present throws when a stored value is null. I want these to follow the standard dictionary contract, so callers using the interfaces get correct results.

The StringKeyDictionary constructor that takes an IDictionary passes it straight to the base constructor. That fills the storage without going through the class's own Add, so whatever key handling StringKeyDictionary does probably never runs for those entries. I'll pass d.Count to the base constructor so capacity is reserved, set _caseSensitive to true, and then Add each pair. One consequence: Add probably throws on keys that collide under the class's rules. That is acceptable, but I still need to check it.

The explicit ICollection Remove(KeyValuePair) ignores item.Value and removes by key alone. I'll do a TryGetValue first and return false if the key is missing or object.Equals says the values differ. The value-contains loop calls value.Equals(item), which throws on a null stored value, so I'll switch it to EqualityComparer<TValue>.Default. Tests should cover: copying via the constructor, pair removal with a mismatched value leaving the entry in place, and a contains check over null values.